Arcs drawn in MiraRa come out on the wrong side: a clockwise arc renders the counterclockwise sweep, and its dimension annotation curves the opposite way from the arc itself. Arcs and their dimensions should follow the chosen ArcDirection so drawings match the geometry users enter.

Two places read ArcDirection wrongly. When building the esgArcDimension, the code copies ArcDirection straight into dim.Direction. But esgArcCenter's Clockwise runs down from its start angle, which is what this arc calls CounterClockwise, so the dimension sweeps the other way. In the GDI+ drawing path, the start angle is taken from Start when the direction is Clockwise. GDI+ sweeps clockwise from its start angle, so that picks the wrong end and draws the complementary arc.

For the dimension, I'll pass the direction through ReverseArcDirection(ArcDirection) with a comment on the convention mismatch, rather than flipping the esg side, which other callers probably depend on. For drawing, the condition should test CounterClockwise. The branch bodies stay as they are, so Start is the angle only in that case. A test should check, for both directions, that the drawn arc and its dimension cover the same sweep between Start and End. Non-symmetric start and end points matter here, because swapping the ends is otherwise easy to miss. I still need to check that ReverseArcDirection exists and is reachable from this class.